Screens pass the message type to `Configuracoes.MostrarMensagem` through different fully qualified paths. The Modificador screen uses `JalviVan.Fit.Controles.Mensagem`, others use `JalviVan.Fit.Code.Mensagem` or `Janelas.Mensagem`. All screens should refer to the message window type the same way, so that one definition serves them all and the build stays consistent.

When saving a Modificador fails, the handler shows an error through `Configuracoes.MostrarMensagem` and passes `JalviVan.Fit.Controles.Mensagem.TpMensagem.Erro`. It does this in two places: the branch where `objModificador.RetNumero == 1`, and the catch block. Other screens in the same namespace reach `TpMensagem` through `JalviVan.Fit.Code.Mensagem` or `Janelas.Mensagem`. That suggests several message types exist, or one type sits behind several paths, and the message type is probably being brought down to one definition. Any hard-coded full path then either breaks or points at the wrong type.

I will write the plain `Mensagem.TpMensagem.Erro` and let the file's usings or its enclosing namespace resolve it. I could instead rewrite every call site to a new full path. That would only repeat the coupling that causes the trouble now. I still need to check two things. First, that `Mensagem` resolves to the intended type in this file. Second, that no other `Mensagem`, for example one left under `JalviVan.Fit.Controles`, makes the short name ambiguous.

Behaviour should not change. A failed save still shows the error with its text and then returns. A test should pin down that the project builds and that a forced save error still raises an Erro-type message.